The plugin code has a lot of needless noise that makes it harder to read and review. Config bindings are written with an explicit base qualifier even though nothing else in the class is called Config. Debug log messages wrap every argument in an object cast. The same habit shows up elsewhere: redundant namespace and this qualifiers, a dead assignment, a temporary that is returned straight away, and a parameter that is copied into a local before use. I want this cleaned up with no change at all in behaviour, config keys, migration or log text.

Right now SetupConfig calls base.Config.Bind for each setting it binds directly and base.Config.Remove for the obsolete entries. That covers the General keys (debug logging, the roster menu key, modifier and toggle), the HostOnly and AllClients master switches, and the two migrations. The first migration reads the obsolete TrapRespawnCoffin value, removes that entry and uses the value as the default for General.TrapRespawnStatue. The second removes the old HostOnly.MaxTrapsPerLuggage entry without carrying its value over. The logging helpers build messages with string.Format, and every argument has an explicit (object) cast. This applies to the dynamite resolution message, the chance roll, the weighted pick and the Fmt vector formatter.

None of this is wrong, but it is redundant. The base qualifier only matters if the plugin declares its own member named Config that shadows the one from BaseUnityPlugin. Before I drop it I want to search the partial class to confirm no such member exists. If one did, a bare Config would quietly bind against the wrong object. The casts are also redundant. The string.Format overloads take object parameters or a params object array, so ints, floats and strings convert implicitly, and value types get boxed either way. The ternary that picks "HIT" or "miss" already has type string.

I could go further and turn these calls into interpolated strings, as other log lines in the project already do. I'm holding back on purpose. Fmt uses format specifiers like 0:0.00, and its doc comment mentions that the separator may differ between machines. I would rather leave the formatting path exactly as it is than rewrite it and risk a subtle change. Removing the casts and the qualifier keeps the change mechanical and easy to check.

There are a few edge cases I want to confirm. Overload resolution must not shift. Because the first argument is a string literal, no IFormatProvider overload can be chosen. The two-argument call still resolves to Format(string, object, object), and the four-argument calls still go to the params form. The order of Bind, read and Remove in the migration has to stay exactly the same. BepInEx only uses a bind default when the key is absent, so reordering would break the carry-over of TrapRespawnCoffin. Every section name, key name, default and description string must stay byte-for-byte identical, or users' config files would change.

The same pass goes into the other partial files. The class declaration can use BaseUnityPlugin without the BepInEx prefix, which needs the using to be in place. The raven code drops this. in front of S<T>. The lit-dynamite loop has a dead go = null at the end of each iteration, and I can remove it. The hazard lookup can return FindNamedSceneObject directly instead of through a local. SummonScoutmaster can take its parameter as teleportPos instead of copying luggagePos into a local with that name. I need to check that the body never relied on having a separate copy.

For verification, the build should succeed with no new warnings. A fresh config file should come out identical to the current one. A config that still has TrapRespawnCoffin set to true should migrate to TrapRespawnStatue being true, and the obsolete entries should be gone. With EnableDebugLogging on, the roll, pick, dynamite and vector messages should read exactly as they did before, including the two-decimal vector components.